When the report workbook already holds the per-characteristic worksheets, each characteristic's data lands on the wrong sheet, one position too far along. For the last characteristic the lookup can even fail. Each characteristic's results should go onto its own worksheet.

For characteristic k, the current code adds a new worksheet named "(k + 1) nameeqa[k]" when workbook.Worksheets.Count is less than k + 3. Otherwise it reuses the existing sheet at ElementAt(k + 3). The two branches disagree. Probably two leading sheets sit at indices 0 and 1, so when Count equals k + 2 the newly added sheet ends up at zero-based index k + 2, and that is where characteristic k lives. The reuse branch skips one sheet ahead. It writes characteristic k onto k+1's sheet. When Count is exactly k + 3, index k + 3 does not exist, so ElementAt probably throws.

I'll change the reuse index to k + 2 and leave the Count guard alone. The guard already guarantees that index k + 2 exists in the else branch, and it matches where the add branch places the sheet. A test should run twice against the same workbook, first creating the sheets and then reusing them. It should check that each characteristic's detail lands on its own named sheet and that the final characteristic does not fail.